When no server address is configured, pressing login does not show an error and may leave the login panel stuck. The user should get the usual "Something went wrong" message with error code -1, stay signed out, and be able to use the panel again.

When the POST parameters cannot be built, the API code reports LoadingState.Default instead of Failed. The existing comment there already notes that the callers' HasFailed branches may not run for this outcome, which is probably why the login panel never shows an error or gets re-enabled. I want both of those build-failure paths to report Failed, so callers handle this case like any other failed request rather than needing a special check for Default.

That exposes a second problem. The error text calls LastRequestErrorCode, which reads lastRequest.responseHeaders. lastRequest starts null and is only set once a request has been sent, so on this path it would throw. I'll guard for null so the code stays at -1.

A test should clear APIBaseURL, try to log in, and check for "Something went wrong: please try again later\nError : -1" and a null CurrentUserInfo.user.